The first-run wizard (J1), which picks the database system, sets up access control, writes the application configuration and creates both databases, has no headless test. The existing start tests cover only login, security groups and user settings. I want a test that runs the wizard end to end on SQLite in a temp folder, on Linux as well as Windows. It should check that a new start reads the configuration back. The wizard must also finish cleanly when "user and password" access is chosen, with the new configuration row recorded as created by ADMIN.

The start tests build a SQLite database in a temp folder and save and restore a handful of AALGlobal statics around each test: the application connection string, GLAppKonfigurationDB and the logged-in user. The first-run path touches more global state than that. The application configuration file lives under %ProgramData%, which does not exist on Linux. The wizard also sets the system connection string. So the test class has to save and restore the PROGRAMDATA environment variable and GLDatenbankSystemConnectionString as well, pointing PROGRAMDATA at the temp folder for the test. Because all of this is process-wide, I put the class into an "AALGlobal" xunit collection so it does not run in parallel with other tests that mutate the same statics. I still need to check that the other classes touching AALGlobal use that same collection name.

The wizard's completion code probably has an ordering problem when no configuration row exists yet. It assigns the new AAPMOApplKonfiguration to GLAppKonfigurationDB first and only then inserts it. With "user and password" access, that new row has user management switched on while nobody is logged in. The history stamping during the insert probably reads that global and cannot name a user, or names the wrong one. I build the row in a local, insert and save it, and only then make it the global configuration. That way the insert still runs under the earlier "nobody logged in" state and is stamped as ADMIN. Patching the history code to tolerate a missing user would be the other option, but it would change behaviour for every table and not just this bootstrap case.

The test has to avoid a few traps. KonfigurationLesen writes a default file when none exists and opens the log, and the log's error path needs Windows Forms. So before the wizard I only call AOUKonfigurationsDateien.SetApplikationsKonfigurationenPfad and assert that the file does not exist yet. StartParameterSetzen gets "--config test --noAutoUpdate". I reset GLDatenbankSystem, GLAppKonfigurationDB and both current database versions to zero first, so that the later version assertions show the wizard really created the databases.

I drive the view models the way the view does. On the database page I run LoadedCommand, choose the SLTE entry, set DatenbankVerzeichnis to the temp folder, and ask the indexer for every field the view shows: type, directory, server, port, user, password and confirmation. Each must return null before WeiterCommand is allowed and moves to SeiteZugriffskontrolle. On the access page, validating ApplikationsZugriffsArt clears the passwords. The test therefore sets the access type to benutzer_kennwort, validates it, and only then enters and validates Kennwort and KennwortBestaetigen. Entered in the other order, the passwords would be empty.

After FertigstellenCommand can execute, Fertigstellen() must return an empty string and Fertiggestellt must be true. The configuration XML must exist and lie under the temp folder. Both current database versions must equal the program's versions, and GLListKantoneMitEX must be filled. In the application database, ADMIN must carry the chosen password, and exactly one configuration row must exist, with user management on and password protection off.

Last, I clear GLDatenbankSystem again and call KonfigurationLesen. It must succeed and restore the SQLite type, which proves that a later start reads back what the wizard wrote. The file now exists, so the default-writing branch should not run. Dispose then restores the environment variable and the system connection string along with the other saved globals, clears the SQLite pools and deletes the folder.